Tests that wait on the program through the frame-running test helper can fall behind real time. Each frame advances the program by 10 ms but costs at least 10 ms of sleep plus its own work, so the program's clock drifts behind the server's clock that fish lines arrive by. The program's time should keep pace with real time. A frame that hangs for minutes should still fail the test instead of stalling it.

Today RunUntil sleeps a flat 10 ms and then calls PlayerLoop.Frame(0.01f). Every frame therefore spans 10 ms plus whatever the frame itself costs, while the program only counts 10 ms. Over a run the program's time lags further and further behind the server's clock, and fish lines are timed by that clock. Instead I schedule each frame against the stopwatch: frame n is due at (n + 1) × 10 ms of real time. So I sleep only the remainder, clamped at zero when work has overrun the slot.

The timeout check also needs a ceiling. As written, it fails only once both real time and frames × 10 exceed timeoutMs. If frames get very slow, the frame count can stay under the limit while real time runs on without bound. I keep the either-clock allowance but add a hard cap at five times the timeout in real time. I compute that as a long to avoid int overflow.

A test should pin down two things: that the frame rate tracks the wall clock when frames are cheap, and that a stalled frame still ends in "timed out".